The list-view helper no longer builds now that the collection-item interfaces declare properties instead of methods and several shared members are renamed. Exported list text must keep its per-level indentation and errors must still be reported.

The export loop in ListViewHelper indents each item's trimmed text by three spaces per level, taken from ColumnSorting.GetLevel. The catch block reports failures through application.ShowError. Alongside this, IToggleable, IExportable and IDataItem move to properties. RuleNode, ItemTypeTag, TemplateInfo and others keep their existing functions and become partial classes, with companion parts that hold the Implements clauses. The level lookup on ColumnSorting is now GetIndentLevel, probably so it no longer reads like the IExportable.Level property. The error reporter is now ShowException. I point both calls at the new names and leave the surrounding logic alone. I could add wrappers under the old names instead, but that keeps two spellings in use.

I also make ListViewHelper partial to match the other classes, so a companion part can be added later. Its private constructor stays. A test should check that a level-2 item exports with exactly six leading spaces and tab-separated subitems. A second test should force an exception and check that it is reported through ShowException, and that EndUpdate still runs in the Finally block when updateMode is Internal.